On the language screen, the "next" button starts disabled on every load, including loads after the player has already chosen English or Russian. A returning player is stuck until they pick a language again. The saved choice should enable the button on load.

Right now `EnglishLanguage.Start` always sets `next.interactable = false`. Choosing a language enables the button, and the `Update` path probably handles that. So a fresh load always disables it, even though `lang_ch` already holds the choice in PlayerPrefs. The texts still come back in the saved language, as the test's Russian check shows. Only the button is out of step with that. The fix is for `Start` to base `interactable` on the stored value: the button is enabled only when `lang_ch` is 1 (Russian) or 2 (English). A missing key or any other value keeps it off. I prefer this to re-running the whole button handler in `Start`, because it leaves the choose path as it is.

In `DesktopTests`, the language test should first assert that `next` is not interactable on a clean load. It should then check that the button becomes interactable once English is chosen. Finally, after switching to Russian and reloading, it should assert the button is still interactable on the fresh load.